The GetOutOfBoxID overloads in this displays helper each copy their enum parameter into a local variable (tType or tModel) and then switch on that copy. The copy does nothing. It only adds noise, and readers stop to wonder whether it matters. I want every overload to switch directly on its parameter. The mapping from each enum member to its fixed Guid, and each overload's fallback behaviour, must stay exactly as they are, because those IDs identify out-of-box records. The goal is cleaner, more readable code with no change in behaviour.

Each GetOutOfBoxID overload in this class takes an enum value named type, assigns it to a local of the same enum type, and switches on that local. The pattern is the same across Models.RCD.Enums.ChemicalType, FertilizerType, ImplementType, MachineType, ImplementModel, MachineModel, TillageType, TillagePractice, LoadCartType, ResidueManagementType, CarrierType and Flags. The ChemicalType and FertilizerType overloads are written with the fully qualified enum name. The copies are called tType in most overloads and tModel in the two model overloads. Nothing else ever reads or writes these locals. Each exists only to be the switch expression.

The copy adds nothing because enums are value types and the parameter is never reassigned. Switching on the copy and switching on the parameter produce the same control flow. The extra line makes each method longer and looks like it might be deliberate, for example protection against mutation or a leftover from a conversion step. Readers then spend time checking for a purpose that isn't there.

The fix is to switch on type directly and delete the local. I want this and nothing more. I could also rewrite these methods as switch expressions or merge them into a dictionary lookup, which would shrink the code further. But that would touch every case label and every fallback path, and the Guids are stable identifiers that must not change. A mechanical one-line change per method is easy to review: only the switch expression differs, and every case label and literal Guid stays where it is. I am keeping the parameter name type even in the model overloads, where model would read better. Renaming it is a separate concern, and these methods are probably called positionally.

On edge cases: the doc comments note that some enum members have no case, and that the matching FindOutOfBox... listing skips those members. Whatever happens after the last case in each method, whether that is a default return or a throw, stays exactly as it is. Changing the switch expression cannot affect which branch an out-of-range or unlisted value reaches. The Flags overload's labels are written as Models.RCD.Enums.Flags.Yellow and so on, while the parameter is typed as plain Flags. That already compiles, so switching on the parameter directly keeps the same label resolution.

Nothing else in the file needs to change. The locals are private to each method, so no callers are affected. I should still search the file for any other GetOutOfBoxID overload that uses the same copy pattern, so the cleanup is consistent. The overloads in the region between ImplementType and MachineType, and between ImplementModel and MachineModel, are worth a quick look.

For tests, the point to pin down is that behaviour is unchanged. A test could iterate every member of each enum, call the public path that reaches GetOutOfBoxID or the relevant FindOutOfBox... listing, and compare the returned Guids against a recorded table. Members documented as skipped should still be skipped. If such tests already exist, running them before and after the change is enough. If they don't, a small snapshot test of the enum-to-Guid mapping would catch any accidental edit to a case label while I'm in these methods.